The city scene that the game's code builds is missing things that two story moments depend on. The Tom Cat cages the camera shows have no fixed place: the three Tom Cats are created at the default position, so their cages sit wherever that happens to be. Worker4, who is supposed to set out for the board, also starts at a random spot and wanders off on his own. Separately, the quest manager has no hammer to show over a building while a build task runs, and no finishing effect when the task completes. Both moments should play out as intended.

Right now the loop that creates the animal templates calls Kit.Obj with just a name and parent, so every template starts at the default position. The Worker setup turns on autoRun and randomStartposition for everything whose name does not start with "TomCat". That means the Tom Cats sit still but not at their cage spots. Worker4 counts as a normal worker, so he picks a random start and runs on his own. Camera group 22, which looks at the cages, and group 24, where Worker4 heads to the board, probably expect these characters at fixed spots, and nothing here puts them there.

I'll keep a small dictionary of fixed positions for Worker4 and TomCat1 to TomCat3 and pass the matching position into Kit.Obj. Everything else gets a null position, which I'm assuming means default placement. That overload, with the active flag and a nullable position, still needs a check in Kit. The same dictionary then decides autoRun and randomStartposition, so "has a fixed spot" and "doesn't wander" can't drift apart. This drops the name-prefix test, which would have needed a special case for Worker4 anyway. Tom_cat1 and Tom_cat2 don't start with "TomCat", so they keep wandering as they do now. The y of 0.1 keeps the spots just above ground.

For the quests, QuestManager is currently added with no configuration, so its AnimatedHummer field stays empty. I'll instantiate the AnimatedHummer prefab, give it an inactive FX_FinishBuild child that the manager can probably find by name and switch on when a build finishes, and assign it in the add callback. A test should check three things: the four named templates sit at their spots with autoRun off, the others still randomize, and QuestManager.AnimatedHummer is set with an inactive FX_FinishBuild child.